In several report forms under QuameFen.Forms, the start and end date fields (m_ngay_d, m_ngay_c) start out null, so reading them before anything is assigned gives null, not text. They should start as empty strings so callers and report code always get a string.

In this form, m_ngay_d and m_ngay_c are declared on one line with m_lbl1 through m_lbl5, m_chk1 and m_ten_bao_cao, and none of them has an initializer, so both dates are null until something sets them. Code that concatenates, formats or compares the dates, probably the properties that expose them, can then get null when the form opens without a period. Other report forms keep the same two fields and get the same fix, so the behavior should match across them.

I move the two date fields onto their own declaration and give them "" there. I leave the labels, m_chk1 and m_ten_bao_cao without initializers because only the dates are meant to change, and putting them on separate lines makes that plain. I add no parsing or validation, since elsewhere the dates are documented as text that is stored as given. A test should open a viewer, read the dates before setting them and get an empty string, and confirm that a typed period such as 17/07/2017 still passes through unchanged.